UI tests that pump the message queue while waiting never let Application.Idle handlers run. Any behaviour the app defers to idle time cannot be seen or waited for in tests, such as probably hiding to the tray at a minimized start. Waiting should act like a real message loop.

Both helpers, pump and waitFor, loop on Application.DoEvents followed by a 10 ms sleep. pump stops when the time runs out. waitFor stops when the condition holds or the time runs out. DoEvents drains the queue, but here it apparently does not raise Idle the way a real message loop does when its queue empties. So anything the form hooks on Application.Idle never fires under test. The new tray test, which waits for the window to be hidden with the tray icon shown, probably depends on such a handler.

I could run a real loop with Application.Run, but that blocks and needs a way out. I could also call the handlers directly through reflection, which is brittle. Calling Application.RaiseIdle(EventArgs.Empty) after each DoEvents is cheap and close to real behaviour. One caveat: Idle fires on every pass, about every 10 ms, even when messages remain, so handlers must tolerate repeated calls. I will also update pump's doc comment. The tray test should pin this down: the window becomes hidden with the icon visible, and Restore brings it back in the Normal state.